The order-lines page wires its row template inside its own constructor, against a list called listViewIP that its XAML supplies. The order list is now lstBook, and the page's construction and XAML compilation setup no longer belong in this file. The per-line template needs to stand on its own, so whatever builds lstBook can load it.

Today BookDetail's constructor calls InitializeComponent and then sets listViewIP.ItemTemplate to a DataTemplate lambda. Each time the lambda runs it builds a fresh set of labels and frames, binds them to the row's item, and wraps them in a ViewCell. That ties the template to this constructor and to listViewIP. Since the list is now lstBook, I am removing the constructor, the XamlCompilation attribute and the usings nothing here needs any more, including the PanCardView extensions and the PelmeLin helper, model and DB namespaces. Construction probably moves to another partial part of the page, much as Search is losing its constructor too. I still need to check that the page really gets built there and that lstBook ends up with this template.

I am turning the lambda body into a LoadDataTemplate method on a small private nested class. It has a parentValues array and a root reference back to the page, so the caller can hand over context without the template capturing the constructor's scope. The class name aa is unclear, and I leave it as it is. I could keep a lambda and only rename the list, but a separate loader makes it possible to build the template without going through this constructor. The body still builds new views on every call and returns a ViewCell, because ListView rows must be cells. A test should check that two calls return distinct ViewCell instances whose bindings resolve against each row's own item.